When a voice service wizard step fails, the error dialog's title is built with string extension calls to translate the wizard name and the "TitleActionFailed" text. Those calls don't fit the project's translation approach. The title should still show the translated wizard name followed by the translated failure text.

On a failed result, the wizard shows a DXMessageBox whose title is the wizard name, then "TitleActionFailed", each passed through a Translate() extension on string, with spaces between and a trailing space. The body comes from GetAggregatedLocalizedErrorMessages, and the handler returns early. I want the title to go through GuiTranslation.Translate instead, which other GUI code already uses, for example the context menu caption in VoiceServiceType. That keeps this file on one translation entry point rather than depending on an extension method.

GuiTranslation lives in BELROBEX.Common, so the file needs that using. The concatenation, spacing, button and icon stay exactly as they are. Only the source of the translated strings changes. A test should pin down that a failed result still produces an error dialog titled with both translated parts in the same order, and that the handler returns without going on.